When a scroll rect drag starts with a mouse, or with any pointer that is not a touch, OnBeginDrag calls Input.GetTouch(0) even though no touch exists. In the editor and on desktop this fails. Mouse-driven drags should work and should still report a drag direction at drag end.

Right now OnBeginDrag always reads Input.GetTouch(0).deltaPosition to settle the drag direction, and OnEndDrag later reports that direction. When the drag comes from a mouse there are no touches. Input.touchCount is 0, so asking for touch index 0 is invalid. Unity treats that as an error, so drags in the editor or on desktop go wrong. The code already gets a PointerEventData whose delta describes the same movement. So I keep the touch delta when a touch is active and use eventData.delta when none is. That way touch behaviour on devices stays exactly as it is today. I'll also update the comment so it says the delta can come from the pointer.

The rest of the method, including the IsVertical branch, uses deltaPosition the same way whatever its source. I still need to check that the two sources give comparable magnitudes if later code compares against thresholds.

Tests should check two things. A mouse drag with zero touches must not throw and must yield the correct vertical or horizontal direction. A touch drag must still use the first touch's delta.